The Wisconsin state return (parts 015 and 053) can't be reached the way the program reaches other states. When a user chooses File My Return on a federal return, the program loads the state's library by name (NorsaVo.ZentaNex.WI) and opens its header control by name (OLTSTWI). The Wisconsin header still sits under an unrelated namespace and class name, and it points at calculation and audit types by their old names. Wisconsin should open, recalculate, list and write its forms, and clear its screens like any other state.

Today the header user control is the partial class RALDEREX in NorsaVo.ZentaNex.DalvaLix. In this file it builds a PelroTor.PelroTorReturnSummary to get the state form names for the PDF audit. It also creates an unqualified RALDEREXFiledFormsList in two places: LoadSTPDFInformation uses it for the grid, and the tree-font refresh uses it to fetch StateFiledTvwNodeList. The program finds a state header by assembly and type name, so nothing under these names matches what File My Return looks for. That is the whole problem. The logic is fine; the names are wrong.

I'll move every partial of the control into NorsaVo.ZentaNex.WI and rename it OLTSTWI, including the constructor in the other partial and the designer's resource references. The summary, filed-forms list and calculation types now come from the NorsaVo.ZentaNex.OLTSTWIPDFAudit library. Here I'm writing them fully qualified, for example NorsaVo.ZentaNex.OLTSTWIPDFAudit.OLTSTWIFiledFormsList, instead of relying on the filed-forms list resolving from the control's own namespace the way it used to. The filed-forms list no longer lives beside the control, so the qualified name makes its origin plain. I considered keeping the old class name with only a namespace move, but the loader wants OLTSTWI, so the class name has to change too.

The name change reaches clearViewLayout. It used to match screens whose type started with "NorsaVo.ZentaNex." plus the whole Name. That matched nothing useful, and it won't work for a name like OLTSTWI when the screens live under the state-code namespace. I'll take Name.Substring(5) and add a trailing dot, so only types in the WI namespace match and a namespace that merely begins with "WI" does not. The GeneralForms branch still uses Substring(0, 7), so Name must stay at least seven characters; OLTSTWI is exactly seven. I still need to confirm the designer sets Name to OLTSTWI, which is probably the case, and check the resource class's generated namespace against the WI root.

A test should load NorsaVo.ZentaNex.WI.dll from the class-library folder and open OLTSTWI. It should then open screens from the tree, recalculate a return (an extension only refreshes, it does not recalculate), confirm View Forms lists the WI forms, and confirm clearViewLayout removes the WI screens.